The ScreenStore test fixture builds a configuration with a Vessel context (and its Geometry params) and an Interrogators context, but nothing for sensors. The fixture should also carry an empty top-level Sensors context, so the tests exercise a layout where that section is present but has no entries.

The test builds a ScreenStore from an inline XML string. Right now that string has a Vessel context wrapping Geometry, with the LOA, Beam, Height, Shape, ShapeFormat and NavRef params, and then an Interrogators context holding Interrogator1. There is no Sensors context at all. That means the tests never load a configuration where Sensors shows up as an empty sibling section, which is probably how real configurations look.

The smallest fix is an empty, self-closing Sensors context placed right after Vessel closes and before Interrogators starts. I would not invent sensor entries. That would widen what the test checks and could affect whatever counts or lookups the assertions make further down. I still need to look over those assertions to confirm that an extra top-level context doesn't shift any expected count or ordering. The test should pin down that ScreenStore accepts an empty context without failing, and that the Vessel and Interrogators values read back the same as before.